When a new project is created with File > Nuovo for a Z-MINIRTU target, the values the user enters in the wizard do not reach the project. These are the TCP address, the TCP timeout, the web user and password, the serial baud rate and the serial request timeout. The wizard shows the MiniRTU its TWS4 settings page, but the project picks up values from elsewhere. The user then has to re-enter everything in the CPU panel. The project should carry exactly what was typed on the page the wizard displayed for that target.

When the project is built from the wizard, the code in frmMain sets modMain.PlcTWS.Target and then branches on IsTWS4_Family. Inside that branch, IsMiniRTU currently reads the wizard's base controls: txtIndirizzoTCP, txtTimeoutTCP, txtUser, txtPassword, cmbBaudRate and txtTimeout. The non-MiniRTU TWS4 branch already reads the "4" controls, starting with txtIndirizzoTCP4. The wizard puts a MiniRTU on pgSetting4, the same page as the other TWS4 targets. So the user types into the "4" fields, and the MiniRTU branch reads base fields that are probably left at their defaults or empty. That fits the symptom: the user, password, address, timeouts and baud rate never reach the project.

One fix would be to change the wizard so a MiniRTU gets the base settings page. But the wizard already groups the MiniRTU with the TWS4 targets, and the other TWS4 branch already reads the "4" fields. It is simpler and more consistent to have the MiniRTU read the same controls the user sees. The branch still has to stay separate, because the MiniRTU uses serial transfer: FTPSerial and WebServerProtocol Serial, and it also fills Serials(1). Only the control names change, and the comment that describes the three layouts needs updating to match. One edge case matters: Integer.Parse throws on empty or non-numeric text. Reading the wrong, possibly empty, box could itself have thrown. Now txtTimeoutTCP4 and txtTimeout4 must hold whole numbers. With no baud selection, CInt(Nothing) still gives 0.

A test should drive File > Nuovo with Z_MINIRTU selected and check that the current page is pgSetting4. It should fill the "4" fields with distinct values, finish with an empty project, and then check Target, ConnUser, ConnPassword, WebRootUser, IndirizzoTCP, TimeoutTCP, Serials(1).BaudRate and RequestTimeout. As a last check, a ctlTWS4_Mini built on that project should be able to apply.